The shared drag-and-drop and selection-adorner enums that the title editor uses have been given new member names. The layer tree, the timeline tree and the selection adorner's keyboard navigation still use the old names, so the title editor does not build. It needs to follow the new names and keep today's behaviour: dragging layers to reorder them, copying with the Control key, dropping onto, above or below a layer, narrowing drop positions by asset type, and moving up, down, first and last with the keyboard.

In the loaded handler, this editor sets up two tree views. The layer tree allows dragging itself and its contents, allows dropping onto, above and below an item, uses Copy as the control-drop flag, and exchanges IMGObjectList data. The timeline tree allows only content drags and drops onto an item. The layer tree's CanDrop handler then narrows the allowed drop flags by what is dragged. Title looks and title motions may only land onto a layer. Pictures, videos, menu buttons and IMGObjectList payloads may land onto, above or below. The drop handler switches on the single drop location to pick an AddLayerLocation, and the adorner navigation code compares the navigation point against four members.

The shared enums now use position-based member names. DropOnto, DropAbove and DropBelow become OntoChild, AboveChild and BelowChild. Self and Contents become RepositionSelf and Enable. The Copy control-drop flag becomes ControlKey. The navigation points shorten to Down, Up, First and Last. Nothing in this file's logic is wrong. It is bound to names that no longer exist, so I need to map each old member to the new one that means the same thing.

The mapping is the risky part, because a plausible but wrong member would still compile and quietly change behaviour. Drag "Self" is about repositioning items inside the same tree, so RepositionSelf fits it. "Contents" is the general switch that enables dragging, so it becomes Enable. The Copy control-drop flag means that holding Control turns a move into a copy, and ControlKey names that trigger. I will not invent new combinations. Each place keeps exactly the set of flags it had, so the layer tree still offers three drop positions, the timeline still offers one, and the per-asset-type narrowing in CanDrop stays the same.

The switch in the drop handler needs a check. It compares DropLocation against single members, so each renamed member must still be a distinct value. If the library gives two of them the same value, the switch would not compile. Anything other than the three cases still leaves location at its default, as it does today. In the navigation code, First and Last still mean only top-level items, and they still guard against a null or empty treeView before indexing Items[0].

Other title-editor files move to the same names. The look-details list replaces its DropInsertPosition checks with AboveChild and BelowChild. The background and player drop zones use OntoRoot where they had Copy or MediaBinItems. BackgroundType, MouseFeedbackTypes and MoveDirection also get their new names there. I will use the same mapping across the editor so that "above" and "below" mean the same in the layer tree as in the look list. I still need to search the rest of the solution for leftover old member names, and for any place that stores or serializes these enum values by name rather than by number.

A test should pin down behaviour rather than names. On the layer tree, dragging a picture should offer onto, above and below, and dragging a title look should offer only onto. A drop above, below or onto a layer should produce Above, Below or Onto respectively. Dragging with Control held should still copy. The timeline should still accept drops only onto an item. Keyboard navigation in the selection adorner should still move to the next box down or up, and jump to the first and last top-level items, including with an empty tree.